The maintenance plan query returns only a handful of columns (number, plan id, active flag, remarks, sort id, base object). Other fields such as the work order item code come back empty, and there is no count of orders created for the plan. Callers, including the object returned after a create, need the full plan.

Today the plan query in MaintenancePlansService left-joins MaintenanceObjects and projects by hand into a MaintenancePlanDto. That projection sets MaintenanceNumber, a trimmed PlanId, Active, Remarks, SortId and the base object fields, and nothing else. So anything read through it, probably including what CreateAsync hands back after saving, lacks WorkOrderItemCode, the create modes, EveryPieces, MaxDays and the rest. Adding fields to this inline projection would leave it out of step with the mapping used elsewhere. I'd rather call the shared expression, MaintenancePlanMapper.FromDbToDto, inside the query through LinqKit's AsExpandable and Invoke, so it still translates to SQL. I also pass in a correlated count of MaintenanceOrders that match both MaintenanceNumber and PlanId.

I still need to check that the mapper's three-argument signature exists and that it handles a null obj from the left join the way the old projection did, including the trimming. In the test, after creating a plan, I'll assert that the returned DTO carries WorkOrderItemCode "MTC-ITEM" and that OrderCount is 0 for a new plan. That confirms the full columns come back through the set's own query.